The user module no longer builds against the current protocol and logging definitions. The notice, button, sex and log-level enum members it uses have been renamed: notice types are now toast, certify and force-logout; buttons carry a type prefix; the log level is upper-case. The certification notice handler, the settings page and the preference code all refer to members that no longer exist. I want the module to compile again with exactly the same runtime behaviour: toasts still show, the real-name certification dialog still builds its buttons, and a forced logout still logs out and switches account.

ShowCertificationNotice switches on NoticeType. Float shows a toast through MzToastViewModel. Alert builds the "实名认证" message box, choosing a CertificationNoticeShowType from btntype[0] when it is Confirm or Cancel. LoginAgain calls Logout on the login manager before the account switch. The handler returns early whenever certificationTip is set. The generated enums now name these NtToast, NtCertify and NtForceLogout, and ButtonType uses BtypeConfirm and BtypeCancel. So the old case labels fail to compile. The fix is a one-to-one rename in each case label, keeping every branch body as it is. I will also reword the comment about the early return to "toasts and forced logouts" so it matches the new names.

While I'm in this file, I'll drop the `using static` import of BaseMgr and call BaseMgr.WindowManager explicitly in ShowCertificationH5Page and in the BindingPhone handler. The static import only served WindowManager. Qualifying it shows where the window manager comes from and avoids pulling every BaseMgr member into scope next to the regenerated enum names. It is probably a small hedge against name clashes rather than a required fix, and I need to check that no other bare BaseMgr member in this file relied on that import. I prefer renaming at the call sites over adding aliases or wrapper constants for the old names. The old names would then linger as a second vocabulary that drifts from the protocol.

Other files need the same treatment. The preference code logs with Log.LogLevel.Info, which becomes INFO in both catch blocks; its AppConstant import goes as unused. The settings page switches on Pb.SexType.SexMale and SexFemale, which now appear as Mail and Femail. Those spellings are unclear, but they are what the type exposes, so I match them exactly. The 男/女 labels and the SelectedIndex values stay unchanged.

The main edge case is the mapping itself. If I paired Alert with the wrong new member, it would still compile but show the wrong UI. A test should pin each NoticeType to its effect: NtToast shows a toast, NtCertify builds the dialog with the button mode chosen by BtypeConfirm or BtypeCancel, and NtForceLogout triggers Logout. It should also check that nothing happens at all while certificationTip is non-null.